The inventory has three problems. A Give announces the old quantity to triggers instead of the new total. Taking a multi-item price can remove some items even when others are missing, and reports success based only on the last item. A trigger callback that changes the trigger list during an announcement can break the loop. Triggers should see correct totals, and a price should be taken completely or not at all.

Right now Give stores quantity + count but calls Announce with quantity. Listeners get the pre-change value. In Take(Valuable[]), each call overwrites result, so an early failure is hidden by a later success. Items that were available are still deducted even when another one was short. Announce indexes _triggers with a count read up front. If a callback adds or removes a trigger, that index can skip an entry or run past the end.

I'll announce quantity + count. For prices, I'll check every Count(valuable.Product) >= valuable.Amount before taking anything, and return false if any falls short. I'll also fold the per-item results with &= so a failure still surfaces. Announce will iterate a snapshot array of _triggers. The test should cover two things. First, a Give after Set(9) is seen as 11. Second, a price of one gem plus one coin fails and leaves the coin count unchanged.